The cheat meant to unlock every skin does the opposite. Calling Unlock_All_Skins on the Cheat component sets each helmet, costume, back and rift sword skin's have flag to 0, in PlayerPrefs and in memory. That wipes ownership instead of granting it. Testers who use it to see every skin in the shop and on the character end up with fewer skins, and their saved progress is damaged. The cheat should mark every skin in all four groups as owned, both saved and live, and the skin UIs should refresh to match.

Unlock_All_Skins walks four arrays: gm.skin_helmet.skin, gm.skin_costume.skin, gm.skin_back.skin and gm.skm.rift_skin. For each entry it writes a have value into PlayerPrefs, using have_savename for the first three and the raw key "rift_sword_skin_" plus the index for rift skins. It sets the same value on the in-memory object, then calls Refresh on that group's manager. The loop structure, the keys and the refresh calls are all correct. The only fault is the value written, which is 0 everywhere. If 0 means "not owned", and the method name suggests it does, this is a reset rather than an unlock. The doc comment states that same wrong behaviour.

The fix is to write 1 in all eight places and correct the summary to say it marks skins as owned. I'm assuming 1 is the "owned" value the rest of the skin code checks. That still needs a quick look at how have is read, for example whether the code tests have == 1 or have > 0. Either way, 1 should satisfy both. I'm not adding a shared helper or a parameter. The method is a small debug cheat, and the existing per-group loops are clear enough.

To test it, start with a fresh save and call Unlock_All_Skins. Every entry in all four arrays should have have == 1. The matching PlayerPrefs keys should read 1, including the rift keys indexed from 0 to rift_skin.Length - 1. After a reload, the skins should still show as owned.